The settings page browser test still has a leftover debugging wrapper around its main steps. The wrapper is a try/catch whose filter is always false, so it can never run. It makes the test harder to read and should go, with the test's behaviour unchanged.

Right now the test waits for the Blazor server circuit to take over. It then waits for the rendered options to settle, clicks the submit button, and waits for the appsettings file to contain "Default": "Warning". Those steps sit inside a try block. Its catch carries the filter "when (false)", so it can never match. It was meant to rethrow with the stack trace, the page source, the settings file contents and the browser console log. Because of the constant false filter, any exception already propagates unchanged, and the catch is dead debugging scaffolding. The try body is also not indented, which shows it was a temporary addition.

I am removing both the try line and the catch line and leaving the body as it is. Flipping the filter to true would bring back verbose diagnostics on every failure, which is not what this cleanup is for. The test's assertions stay the same, so nothing else needs to change. Once it is gone, the browser log call may leave a using directive unused, which probably needs a look.